Several test classes build the same scene scaffolding by hand. That scaffolding covers the mini map, unit action parts, side panels, the notification grid, the waiting box, the message box and the score board, along with reflection on the world's private fields and ad hoc grid parsing. In this test file the message box and score board set-up is written twice or more, and the end-of-turn panel set-up is repeated across files. When the world comes to need another UI object, every copy has to be found and fixed. The set-up should live in one place per piece, so that tests read as intent and stay in step with one another.

In this file the test that shows notifications one after another builds the message box inline. It creates a "MessageBox" GameObject, parents a Text child to it, hides it, and keeps the Text so it can assert on it. The score-ranking test builds a UIScoreHelper with a title Text and hides it. Further down, the test that creates a directory and plays an AI-only game builds all of that again inside its try block. It also builds the mini map, five unit action parts, a single "Panels" object shared by uiCities, uiPlayers, uiTroops and uiCommBoard, the notification helper with its grid, and a UIWaitingHelper with its message Text. Other test classes carry that same end-of-turn block almost word for word. One of them names the four panels separately, but they are otherwise the same. None of this is the subject of any test. It is only what the world reaches for when a turn ends.

The end-of-turn block is shared across classes, so it belongs in a shared static helper that takes the world. That helper is TestWorld.EndOfTurnPanels, in the new TestWorld class, which also collects Field, SetField, Call, Hexes and SetGrid for the other files. The message box and score board are only used in this file, so I keep them as private methods here rather than growing the shared helper. MessageBox() sets the world's messageBoxObject and returns the Text, because the notification tests assert on it. ScoreBoard() sets uiScoreHelper and returns nothing, since the tests reach it through _world.uiScoreHelper. I could fold these two into the shared helper as well, but then every test that only needs end-of-turn panels would also get a message box and score board it doesn't ask for. That makes it harder to see what each test depends on.

The order matters in the long test. It used to set txtGold and txtTurnNumber between the panel set-up and the message box, and I keep that order: the shared panels, then the gold text, then MessageBox(), then ScoreBoard(). The objects are freshly created GameObjects either way, so the order shouldn't change behaviour, but keeping it avoids any surprise. The waiting helper used to be created as a loose GameObject that the world presumably finds by type. The shared helper needs to keep creating it with its txtMessage set, or the end-of-turn path will fail on a null reference. I still need to check that the shared helper's version does this. The inactive states also have to carry over, both the message box and score board starting hidden and the mini map hidden, because the tests assert on activeSelf.

The other test files change in step. Their grid builders call TestWorld.Hexes, the one that reflected on _hexes, _worldHexWidth and _worldHexHeight itself calls TestWorld.SetGrid instead, and the _camHelper assignment goes through TestWorld.SetField. Their now-unused System.Reflection imports, and in one file DalreLor.Shared.Hex.Generator, can go. Neighbour wiring stays in each file, because the files link neighbours differently.

This change adds no new behaviour, so the existing tests are the check. The notification sequence still shows each message for its time and then clears, the score ranking still leaves out the barbarians, and the AI-only game still completes with the user's empty player kept. If any of them fail after the move, the shared set-up has drifted from what was inlined.